Shift-stepping through frames, both forward in import and backward in the program and playlist paths, uses the limit on how many recent projects are remembered as the number of frames to jump. A short wait inside a dispatcher polling loop uses that same limit as its sleep. None of these have anything to do with recent projects. If someone changes how many recent projects are kept, frame stepping and that wait silently change too. Shift-stepping should always move exactly 10 frames, the wait should be a fixed short pause, and the recent-projects setting should affect only the recent-projects list.

In the step-forward handler, when the state is S_IMPORT and shift is held, `increment` is set to MAX_RECENT_PROJECTS. That value then goes either to `MediaSlider.Value` for .jpg files or on to the player step. Step-back does the same thing: with shift held it subtracts MAX_RECENT_PROJECTS from `_playListFrameIndex` and clamps at zero through the int cast and `Math.Max`. The code reads as if someone wanted "some number" and picked the nearest named constant. The existing comments already say what was meant. One says "Shift steps by" a fixed number of frames. The other explains the clamp with "3 minus 10 gives 0", so the intended step is 10.

I'll write 10 directly at each place and fix the forward comment to say 10 frames. A dedicated step constant would also work. But there are only two step sites, and the step-back comment already states the number, so a literal keeps the code and the comments in agreement. Separately, the dispatcher wait loop in another file sleeps for MAX_RECENT_PROJECTS. Its comment says Dispatcher.Invoke already blocks, so one short sleep is normally enough. That should also become a plain 10 ms, so it no longer depends on the recent-projects setting. I still need to search for any other use of MAX_RECENT_PROJECTS outside the recent-projects code.

The clamping behaviour stays the same: stepping back from below 10 lands on 0 rather than wrapping, and indices above int.MaxValue still go negative in the cast. The unshifted path still steps by 1, and forward-while-playing still calls `IncreaseSpeedRatio`. Tests should check three things: shift-forward on an import clip moves exactly 10 frames, including a .jpg where only the slider moves; shift-back from frame 3 gives 0; and both results stay the same when the recent-projects limit changes.